Some local variables in the order dialogs carry opaque names. Examples are `rslt2` for the result of adding a split unit detail and `dateforest` in another view model for an order date. They should be renamed to say what they hold, so the save loop is easier to read and maintain, with no change in behaviour.

In the loop over `splitDict`, each entry goes to `OrderRepo.AddSplitUnitDetail` inside the current transaction. The result is held in `rslt2`. The code throws if its `Result` is an Exception. When `ResultCode` is 0, it logs `Message` together with the tag, which comes from the condenser or else the air handler. The name `rslt2` suggests a second result related to an earlier one, which hides what the value is. I'm renaming it to `splitResult`. That is a local rename only, and every use of it sits in this block: the exception check, the `ResultCode` test and the `AddProcessLogMsg` call.

The same kind of cleanup goes into the orders view model, where `dateforest` becomes `orderDate`. Other files probably carry similar renames. Behaviour must stay exactly as it is. Any existing test of the split-unit save path and the log message text should still pass unchanged. A reference missed in the rename would fail the build, so compiling is the main check.